Two player-controller bugs need fixing. Jumping during a slip turns off the slip particles, but the slip itself carries on. A player who dies in the middle of a sky surf, with gravity switched off, floats in place instead of falling. Jumping should end a slip at once, and a dead runner should always fall.

When the player jumps while slipping, the jump branch only sets onSlipParticules.particleEmitter.emit to false, even though the comment says the slip should stop. The slip state stays active, and slipCountdown keeps running. Probably handleSlip decides when the slip ends from that countdown, so I set slipCountdown to 0 here. handleSlip then ends the slip on this step through its own cleanup, rather than me repeating that cleanup inside the jump branch. I still need to check that handleSlip really treats 0 as expired.

The death path spawns the smoke cloud, sets dead, and starts bullet time. It never touches gravity, so a sky surf cut short by death leaves rigidbody2D.gravityScale at whatever the surf set it to. I reset gravityScale to 1 inside death, because that path runs however the surf ends. This assumes 1 is the normal gravity scale, which I should confirm. PlayerHealth now calls death only while the player is not dead, so this reset runs once. Tests should check that a jump mid-slip ends the slip, and that dying mid-surf makes the player fall.